Four managers (VersusManager, DailyTasksManager, LootboxManager, DailyRewardsManager) each repeat the same block for loading their JSON save: read the string, parse it, and fall back to a fresh container when it is empty or broken. We want this fallback behaviour written once and shared, so the four cannot drift apart.

Today each manager's Load reads its PrefsKey through SaveManager.Instance.GetString. An empty string or one that JsonMapper.ToObject throws on gives a new SaveContainer, and anything else is parsed. The four copies are identical apart from which SaveContainer type they name, so the natural place to share them is one generic method on the Helper static class. That method takes a key and a type parameter constrained to new(), so it can build the fallback. I prefer this to a base class for the managers: they already derive from MonoSingleton, and LootboxManager does more after loading (ScheduleClaimableCheck). A plain function leaves each Load free. Helper will need System for Exception and MIVEFEN.LitJson for JsonMapper.

Each manager's Load then loads its save in one assignment. Their usings of System and LitJson may turn unused, and that needs a look. Tests should check three cases for a key: an empty save gives a fresh object, malformed JSON gives a fresh object instead of throwing, and a valid save round-trips its fields.